When a stacking config is loaded and it has no "EntryStackingList", the entry list is emptied, but ToolConfig.Stackmem keeps the count from an earlier load. The stacking member count should always match the entries that were actually loaded, so that later code never indexes past the end of an empty list.

Right now the stacking load sets GroupID (with "1" as the default) and clears StackingConfig.entryStackingVMs on every call. It only assigns ToolConfig.Stackmem = entryStackingVMs.Count inside the branch that runs when "EntryStackingList" is present. When that key is missing, the list is empty but Stackmem still holds the old count. The loop that follows, starting at iii = 0, probably depends on Stackmem, so a stale nonzero value could index entries that no longer exist.

My fix is to set Stackmem to 0 right after the Clear, so the count and the list are reset together. The existing assignment from Count stays for the case where the list is present. I prefer this to adding an else branch because it also covers a parse that throws partway through the entries. The old comment described the stale-count behaviour, so I will rewrite it. The PeldaLor view has the same load and needs the same reset and comment fix.

A test should load a config that has entries, then one without "EntryStackingList", and check that Stackmem is 0. It should also check that Stackmem equals the entry count when the list is present, and that Stackmem is 0 when an unknown model name aborts parsing.